The scene-building test helpers only exist inside the test montage class. One makes a named GameObject with a list of components. The other makes a numbered run of placeholder textures such as "tip0" and "tip1". Because of this, anything outside that class that needs to build scenes the same way has to copy them or pull in the whole montage. I want both helpers to live in one shared scene-building place that all suites call by a qualified name. Their behaviour must not change, so existing tests such as the scene-buttons tests build the same objects as before.

Right now `Montaje` holds `Obj(nombre, params Type[] tipos)`. It creates a `GameObject` with that name, adds each type in order, and returns it. `Montaje` also holds `Texturas(prefijo, n)`, which returns `n` 1×1 `Texture2D`s named `prefijo + i` for i from 0. Test files such as `J05_SceneButtonsTests` call these unqualified, through `using static Montaje`. `Escena()` uses them for the camera, the loading object and the `_Juego` holder. `SeleccionEscenario` uses them for its closed-level texture and score texts. Further calls build the ChartBoost holder, the UIToolkit object and the wipe menu.

I am moving both helpers to `Escenas`, as `Escenas.Objeto` and `Escenas.Fotogramas`. Scene construction then lives in one place that is not tied to the test montage. The other option in the code is to leave them in `Montaje` and have other callers import it too. That would drag along unrelated helpers like `Pieza`, `Bomba` and `Tex`. `Montaje` keeps those level-specific builders. `Hijo`, `Pieza` and `Textura` now call `Escenas.Objeto` internally.

Every call site has to change, and the bodies of the moved helpers must keep their behaviour exactly. `Objeto` must still add components in the order given. `SeleccionEscenario` and the other components probably look up siblings on Awake, and the camera here carries `Camera` then `AudioSource`. `Fotogramas` must still start its names at index 0. `sel.nivelNoActivado` takes element `[0]` of a one-frame set, and the language tests compare names like `tip_es0`. In this file I use the qualified names rather than a static import of `Escenas`. That keeps it obvious where each object comes from. Some files no longer need `using static Montaje` at all. This file still calls `Boton`, `Listo` and `F`, so I need to check where those come from before deciding whether its import stays. The other test files that call `Obj` or `Texturas` need the same rewrite, or they won't compile once the old helpers are gone.

For testing, the existing suites are the main check. The scene-buttons test still has to see the Android ad load level 4 at once and the `pixelInset.x` of 960. It also checks that `Pedido` ends at 1 after the timed pass. The music, particle and sprite suites exercise the same helpers. If I add a direct check, it should pin two things. `Escenas.Objeto` must return an object with the given name and every requested component attached. `Escenas.Fotogramas(p, n)` must return exactly `n` textures named `p0` through `p{n-1}`.